The date-time picker paints a date but does almost nothing when clicked. A left click should open a calendar drop-down. Choosing a day there should set the date of Value and keep the existing time of day. It should raise ValueChanged exactly once, close the drop-down and repaint the control with the new date.

In the designer, the smart-tag items for the text box and the date picker should change the control the way the Properties window does, so undo and serialization see every edit. Each offered item should read and write without error.

The picker stores a `_value`, paints it in the long date format, and only raises ValueChanged from the Value setter when the value actually differs. The drop-down is meant to be a ToolStripDropDown holding a MonthCalendar in `_calendar`, built on the first click and reused. I want tests that hold this behaviour in place. Both the click path and the designer path are easy to get subtly wrong, for example by dropping the time of day, firing the event twice, or leaving the drop-down open.

For the drop-down test I start from 10 March 2024 at 08:30 and pick 20 March. Then I check four things: Value becomes 20 March at 08:30, ValueChanged fires exactly once, and the calendar is no longer visible. Last, the rendered body differs, which I measure by counting pixels of the `Hint` fore colour before and after. I could compute where the day cell sits from the calendar's size, but that depends on font, DPI and visual styles. Instead I scan the calendar with HitTest in steps of 2 until I hit the Date area for that day. I drive the clicks by invoking OnMouseDown and OnMouseUp through reflection, not by synthesising real input. That keeps the test headless and deterministic. It also means the control has to commit the pick from those handlers, not from OS-level messages alone. I reach `_calendar` by reflection because it is private and I don't want to widen the API just for a test.

There are edge cases. Picking the current date must not raise the event, because the setter compares values. The time component must be carried over explicitly rather than taken from the calendar's midnight date. The control and the calendar both probably need to handle the same left button without reopening the drop-down. I'll check that when wiring the handlers.

For the designer, I create each control on a DesignSurface hosting a Form, take the first action list from its designer and subscribe to IComponentChangeService.ComponentChanged. First I round-trip every DesignerActionPropertyItem, getting and then setting its value, which catches any item whose backing property is missing or throws. I also require more than five items. After clearing the recorded changes I set one item, PlaceholderText on the text box and BorderRadius on the picker. The value must then read back through TypeDescriptor, and exactly one ComponentChanged must arrive, naming that member. Setting the control's property directly would skip the change service, so the action-list properties probably need to go through the property descriptors.

Beyond the tests, the picker needs its click handling and the calendar's selection handling, and its designer needs an action list. The text box designer's list probably needs the same descriptor-based setters, which I still need to look over. A small `Mouse` helper keeps the reflection calls readable.